When `create_levels` gets elevations written with a comma as the decimal separator, such as "7,25", it fails to use them. Spanish-speaking users write decimals that way. Such values should produce the same levels as the dot form, for example "N.P.T. +7.25m".

The parser trims each piece of the elevation input and strips "m". It turns the Unicode minus into "-" and then calls double.TryParse with NumberStyles.Any and InvariantCulture. Under the invariant culture the comma is a thousands separator, and NumberStyles.Any allows thousands separators. So "7,25" most likely parses as 725, not 7.25, or gets thrown away by the `continue`. Either way the level the user asked for is never created correctly. The simplest fix is to replace "," with "." before the parse. Switching to a Spanish culture would break the dot input that already works.

A risk remains: a value like "1,000" would now read as 1.0. That is probably fine, because elevations in metres rarely use thousands separators. I'll change the existing create_levels test to pass "7,25" as a string among the numeric values. The test keeps the same counts and the "N.P.T. +7.25m" name, which shows that mixed formats parse the same.